Several names in the game code mislead readers. The player's experience multiplier is called `ExpOut`, which doesn't say it is a multiplier. The ship top-speed field `BoatMax` is styled like a constant even though each ship build assigns it. A few locals have names that say nothing: `sp` for a shrine index, `ww` for a spawn position. I want these renamed so the code reads honestly, with no change to gameplay. XP gains, respawn at shrines, boat handling and the boat camera, and monster spawning should all behave exactly as they do now.

In `GainXp`, the amount is scaled by `1f + BuffVal(BuffKind.Xp)` and by the player's `ExpOut`, or by 1 when there is no player. The result is rounded, and at level 50 or above it goes to the ascension track. `ExpOut` is defined on the fighter as `1f + Stat(BuffStat.Exp)`, so it is a plain multiplier. The name reads like an output or a flag, and the comment in `GainXp` repeats it. I'm renaming the property to `ExpMult`, updating the call site and the worked example in the comment (100 base, 0.2 buff, 1.5 multiplier gives 180). The arithmetic stays as it is.

`BoatMax` is the bigger trap. It is a private non-readonly float that starts at 46 and is set by the sailboat and galleon builders. Its PascalCase name makes every reader assume it is a constant. The existing doc comment even admits that. I would rather fix the name than keep apologising for it, so it becomes `boatMax`, and the comment now says what it is: the current ship's top speed, set by `BuildSailboat` and `BuildGalleon`. I considered making it truly constant, but that would break the per-ship speeds, so a rename is the right scope. Every use has to move with it: the throttle, reverse and drift `MoveTowards` calls, the turning `way` factor, the grounding check, the heel lerp, and the camera's `spd01` FOV boost in this file. Since the field is private, the compiler will flag any use I miss.

The locals are cosmetic. In the death/respawn path, `sp` is the shrine index, `Save.lastShrine - gen.ShrineBase`. The bounds test (`>= 0` and `< gen.shrines.Length`) and the sky fallback stay the same; only the name becomes `shrine`. In monster spawning, `ww` becomes `at`. That position is the spot center plus the scatter offset, falls back to `s.pos` when not walkable, and is lifted 30 units for dragons. C# forbids a local shadowing another local in an enclosing scope, so I still need to check that no other `at` is in scope in that method. The build will tell me either way.

Elsewhere the same pass renames `tok` to `rows` in the emblem drawing, `a` to `slot` in the ascension bonus, and `surf` to `swimTop` in the swimming logic. It also drops the `UnityEngine.` qualifier on `Random` in the critter code. That last one needs care. It only stays correct if `Random` resolves to Unity's class in that file, without ambiguity from a `System` import, so I'll confirm the usings there.

There is no behaviour to change, so a test should pin down sameness. Use `GainXp(100)` with a 0.2 XP buff and a 1.5 multiplier and expect 180. The level-50 case must still route to ascension XP. Respawn should land at the stored shrine when the index is in range, and in the sky when it is not. Boat acceleration, top speed and camera FOV boost should match before and after for both ship types.